Two problems in the colony window. If a sacrificed mouse is restored into a cage whose id also exists in another mouseline, selecting and sacrificing it acts on the other mouseline's cage of that id, not on the mouse's own cage. Also, opening search and pressing Enter without changing any filter finds nothing, when it should step through every animal. Restored mice should be found and culled from their own cage. An unfiltered search should match all animals, and a later filter change should narrow the results.

Cages are looked up by id alone. The window's CageOf takes the first cage across all projects whose id equals animal.cageNum. The selection loop picks the first panel whose Cage.id matches mouse.cageNum. Cage ids are only unique within a mouseline, so a mouse restored into project Q's "C1" ends up tied to the colony's "C1" panel. A following sacrifice then works on the wrong cage. The fix is to also require the cage's project to equal the animal's project, both in CageOf and in the panel match. Making ids globally unique is not an option, because users name cages per line. I'll keep the comparison on id plus project rather than trying to match by object identity, since the animal only carries a cage number and a project.

The search form starts with criteriaChanged false. The first Enter therefore never builds the results list unless a filter was edited first. Starting it as true makes the first search build the list from the default, unfiltered criteria. Changing the text afterwards should still set the flag and rebuild as before, but I still need to check that path.

For tests, the restore case sets up a sacrificed mouse "S1" in project Q, cage C1, restores it, and sacrifices the selection. Q's single cage must end up empty and the colony's C1 must still hold 3 mice. The existing search test changes to press Enter once before typing "ko". It expects C1/F1 from the unfiltered search, then C1/M1 and C2/M2, and finally "End of search results."